Across the character-learning interaction steps, scheduling work on the shared scene object is clumsy. Every delayed call, coroutine, update hook or cancel has to go through the utility class and pass `RefSObject` as the first argument. This makes the code noisy and makes it easy to hand in the wrong owner. I want these helpers callable directly on the object, as in `RefSObject.StartCor(...)` or `RefSObject.Invoke(...)`, and every step updated to use that form. Behaviour must stay exactly the same: same owner, same delays, and the same handles returned for later cancellation.

Right now this step, like the others, drives all of its timing through static helpers on `ChineseCharacterUtility`. It does this with calls such as `StartCor(RefSObject, StoneHintCoroutineP3(3f))`, `Invoke(RefSObject, 0.5f, ...)` and `Invoke(RefSObject, delay, ...)`. Some of these return a handle that is kept, for example `_stoneHintCorP3`, `_stoneHintCorP4` and `_t`, so it can later be passed to `ChineseCharacterUtility.RemoveCor`. Other files use the same pattern for `AddUpdate` and `CancelAllInvoke`. They also use both argument orders of `Invoke`: delay then action, and action then delay.

The problem is not a bug in behaviour. The owner object is passed by hand at dozens of call sites, which hides what the call does and invites mistakes. In every case the thing doing the scheduling is `RefSObject`, so the call should read that way.

My plan is to turn the owner parameter of these helpers into the receiver, so each call becomes `RefSObject.StartCor(...)`, `RefSObject.Invoke(...)`, `RefSObject.AddUpdate(...)` or `RefSObject.CancelAllInvoke()`. Extension methods on whatever type `RefSObject` is fit this best. An alternative is to add instance methods to the base class that owns `RefSObject`. That would tie the helpers to one class hierarchy and spread the change further. Extensions keep the implementation in one place and leave the runtime path as it is today. `RemoveCor` takes only the handle and no owner, so it stays a plain static call. I will leave those call sites alone.

Edge cases I need to watch:

- **Overloads.** Both `Invoke` orders are in use, for example `RefSObject.Invoke(0.5f, () => ...)` and `RefSObject.Invoke(CreatIceCream, 3f)`. The receiver form must keep both overloads and resolve them as before. A method group like `CreatIceCream` must still bind cleanly.
- **Return types.** They must not change, or the assignments to `_stoneHintCorP3`, `_t`, `_invoe` and similar fields will break. The handles must also still be valid for `RemoveCor`.
- **Null receiver.** An extension method with a null receiver still runs its body, as the static call did, so any null handling in the helpers stays the same.
- **Nesting.** The lambdas passed to `WaterFlowOneByOne` and the nested `Invoke` inside the first case of the P4 flow just swap call syntax. The delays stay the same: 3 seconds for the first stone hint, 0.5 seconds before the bridge flags, and `delay` for the hint voice.

Beyond this file, every interaction step and widget that calls these helpers has to switch over in the same pass. That includes the slingshot, NPC, ice-cream, mouse, rabbit and snowman code, plus further files. I will probably also need to check whether the old static signatures still compile alongside the new form, and remove any that become unused. One unrelated-looking change rides along: `boxTriggerWidget.Init(OnHitCarrot)` drops its explicit nulls, which probably depends on optional parameters in that widget. I still need to look at that.

For testing, the point to pin down is equivalence:

- A coroutine started through `RefSObject.StartCor` runs on the same object and can be stopped with `RemoveCor` through the stored handle.
- `RefSObject.Invoke` fires after the given delay in both argument orders.
- The returned handle cancels the pending call.
- `RefSObject.CancelAllInvoke()` clears everything pending on that object.
- In this step, restarting the stone hint cancels the previous `_stoneHintCorP3` before starting a new one, as before.